The reporting home screen shows nothing real. Its domain and server labels keep their placeholder text, and the user and computer counts never change from what the designer set. The statistics panel's labels, pictures and links have no set positions, so they pile up instead of forming a readable layout. The configuration and management buttons still open the old per-page and per-view controls, and the code still expects the old main window. Opening Home should name the domain and the answering controller and count the scope's user and computer accounts without freezing the window. The buttons should open the current screens.

Right now `UcMainHome_Load` and `bgwCount_DoWork` are both empty. The home screen never asks the directory anything. Besides `_currentScope` and `_isCurrentDomain`, the only value it ever gets is the server label. The "Home" button sets that label from the parent form's `_currentDomainName`, and only when the name is not "local". The counts and the domain label keep their designer text. The navigation handlers also still cast `ParentForm` to `ApplicationWin`. They create one control per configuration page (`UcConfigDomains`, `UcConfigEmail` and the rest) and one per management view (`UcMainInactiveUsers`, `UcMainLockedUsers` and the rest). The main window is now `FormStartup`. The pages are now `UCMainConfigDomain`, `UCMainConfigProperties`, `UCMainConfigData`, `UCMainConfigSMTP` and `UCMainConfigNotifications`. The views are now one `UCMainManagement` that probably takes the view's name as its argument. I need to point the dispatch at those and pass the view names, for example "Never Logged On Users" and "Disabled Computers". The keys the buttons carry stay as they are.

For the counts, directory queries can be slow, so they belong off the UI thread. The control already declares a `bgwCount_DoWork` handler, and I'll use it. Load creates a `BackgroundWorker` and starts it with `CommonLibrary.CurrentSettings.currentScopeMgmt` as its argument. DoWork returns four strings: domain, server, user count and computer count. The completed handler writes them to `lblDomain`, `lblServer`, `lblUserCount` and `lblComputerCount` on the UI thread. I'll pass the scope in as the argument rather than reading the setting inside the worker, so the worker uses the scope that was current when the screen opened. Load returns early in `DesignMode`, so the designer never reaches for a domain.

The scope can be null, which means the user works in the machine's own domain. In that case the domain name and the directory entry both come from `Domain.GetCurrentDomain()`. Otherwise the domain is `scope.DomainName`. The entry binds to the scope's container on its `ConnectedDC`, using the scope's own user name and password. The entry sits in a `using` block so it is released once counting finishes. Users are counted with `ObjectPickerUtil.GetADUsersCount(scope)`. Computers are counted with `DashBoadUpdater.GetObjectsCount` on the entry with the filter `(objectCategory=Computer)`. The server name comes from `ADUtil.GetConnectedDNS(scope)`. These helpers already exist, so the home screen counts the same way the rest of the program does.

If the domain is unreachable or the credentials are wrong, DoWork throws. The completed handler then puts the error message into the server label and leaves the other labels alone. That way a failure shows where the user looks for the controller, and nothing tries to read a missing result. The "Home" button still sets the server label before load. When the worker succeeds, its value replaces that text.

The statistics panel needs fixed positions for its children. The counts with their captions go at the top. A thin rule goes under them, then the support and sales pictures with their labels and mail links, and the remaining label and link at the bottom. I'll set these in `InitializeComponent` where the panel's children are added, so they no longer overlap.

A test should open the main window and switch to the reporting home through `ShowScreen(3)`. It should wait until the user count changes from "0". Then it checks that the labels read "Domain : sample.test" and "Server : localhost", and that both counts match direct counts from the sample directory. Because the window's own home screen counts in the background too, tests have to wait for that worker to finish before disposing the window. Another test should open configuration on a given page and check that it reopens on the page last shown.